The translation code does not build. Several nested expression classes in the array accumulator, including ArrayElementAccess, ElementReadExpression, ElementWriteExpression and AccumulatorExpression, have constructors and members that read and assign instance state that no part of the class declares. The same gap appears in many sibling expression and code-factory classes elsewhere. I want these classes to compile and keep their current behaviour, so the translation pipeline builds again.

Each of these partial classes relies on fields it never declares, so the compiler rejects them. ArrayElementAccess needs an int. ElementReadExpression and ElementWriteExpression each need a reference to their owning ArrayElementAccess. AccumulatorExpression needs its ArrayAccumulator owner and a CodeExpression array of arguments. The fix is to declare the missing private fields with the exact names and types the existing code uses. The names byv, byy, bzb, bza and A are unclear, but I keep them, because renaming them would mean touching every use and risks breaking the other partial parts of each class. I could move the state into auto-properties, but a plain private field is the smallest fix and matches how the sibling classes (ConveyorReference, NormalBlockExpression, the Random*CodeFactory classes) get the same treatment.

One thing still needs a look. In ElementReadExpression the new field is named A, and the class also implements A.ValueExpression. A base-list lookup does not see members, so the declaration itself should be fine. Inside the class body, though, any A.Something would now bind to the field instead of the namespace, so I need to check the body for such references. The sibling factories also pair a new field A with A.ValueExpression, so they need the same check. The main test is that the project compiles. A translation run over an array accumulator should also still generate the same element read, element write and accumulator expressions.